The admin form's code uses one-letter or misleading local names in several handlers. In the restore handler `n` holds the new Created value. In the purge handler `h` and `n` are compared to decide whether to show the stronger warning. In the user-list handlers `NewID` holds the ID of an existing, selected user, not a new one. Readers have to reverse-engineer what each value means, and the purge warning condition is easy to misread. The names should say what the values are. Behaviour, queries and messages must stay exactly as they are.

The code works today, but its local names hide the meaning. In the restore handler, `n` is one more than `MAX(LastUpdatedEvent)` from Users, and it becomes the Created value for every contact with Deleted greater than zero. In the purge handler, `h` is `MAX(Deleted)` from Contacts and `n` is `MIN(LastUpdatedEvent)` from Users. The handler shows the longer warning when `h > n`. Both handlers use `n`, for different things. In the three user-list handlers, `NewID` is parsed from `SubItems[3]` of the selected row. It is the ID of an existing user, so "New" suggests the opposite of what it is.

The purge check is where this costs the most. The comment above it explains that the newest deletion is later than the oldest user's last sync. Checking that `h > n` says exactly this means mapping each letter back to its query. I will name them `NewestDeletion` and `OldestSync`, so the condition reads the same as the comment. In the restore handler, `NewCreated` says what the value is used for. In the user handlers, `SelectedID` says where the value comes from. It also reads correctly next to `UserID`, the signed-in admin, in the check that keeps the delete button disabled for the admin's own row.

I considered going further: pulling the duplicated "read ID from SubItems[3]" step into a helper, or reworking the purge logic. I am not doing either. The goal is readability with no risk of changing behaviour. A rename is easy to check against the existing comments. A helper would add a new name for reviewers to trace for little gain. The SQL strings, the comparison operator, the button-state logic and the message texts all stay exactly as they are.

Edge cases come down to not changing semantics by accident. The comparison must stay a strict `>`, so equal values still get the short prompt. The `1 +` in the restore value must stay. The DELETE for a user still concatenates the parsed integer, and the same value still goes to `LoadDetails`. What `GetSingleInt` returns when a table is empty, and how `StrToInt` handles odd text, are outside this work. I am not changing either, and the rename does not affect them.

Elsewhere, the folder-listing code has the same habit: `x` for each top-level store folder and `y` for each child folder in the recursive walk. Those get descriptive names in the same pass, so the project is consistent. Every use of each old name has to be updated in each scope. I need to check that no other reference to the old names is left in these handlers, and that the new names do not shadow fields on the form.

There is no new behaviour to test, so tests should confirm nothing moved. Restoring sets Created to one past the highest LastUpdatedEvent and reports the number of rows affected. Purging shows the longer warning only when the highest Deleted value is strictly greater than the lowest LastUpdatedEvent. Selecting one's own row disables Delete but leaves Edit Rights enabled. Deleting a user removes the row with the selected UID. Edit Rights opens for the selected UID, or is skipped if loading fails. A clean build is the main signal that no old reference remains.